The service plan administration screen no longer builds against the updated shared module and status enums. It still refers to the old "Base" module value when it runs custom form buttons for plan and client updates, and when it works out which module a service plan group belongs to. The screen should use the project-level RalreLia module in all of these places. Plan group names without an underscore should keep resolving to that project-level module. The aim is to get the WPF client compiling again and keep these buttons and plan lookups pointed at the right module service.

This view model picks a module in two ways. When a service plan update or client update runs its execute button, it passes a module to CustomFormHelper.ExecuteCustomFormButton, and that module is always ModuleType.Base. When it loads or reloads a plan group, or builds the pop-out, it starts from ModuleType.Base. It overrides that only if the stored CurrentServicePlanGroup (or the customFormName passed in) contains an underscore. In that case it splits the name and reads the module from it. The comment in LoadServicePlanGroupTask says a name without '_' is the Base module.

The shared enums have been renamed across the client. Elsewhere, ModuleType values such as Migrations, Bespoke and TestSignOff have become UserMigrations, BespokeModule and TestSignOffs, and MsMessageStatus.Ok and Alert have become Success and Warning. The project-level module is probably now ModuleType.RalreLia, so every ModuleType.Base here stops compiling. There are six of them: the two client-updater button runs, the plan-update button run, the default in LoadServicePlanGroupTask, and the two later places that parse CurrentServicePlanGroup. All of them mean the same project-level module, so they should all become ModuleType.RalreLia. I'll update the comment in LoadServicePlanGroupTask to say "project-level (RalreLia) module" so it stays accurate.

I could add a Base alias back into the shared enum to avoid touching this file. That would leave two names for one value and undo the point of the rename, so I'll fix the call sites instead. I'm leaving the underscore parsing alone. Only the default module changes, so composite names like "Module_Form" still resolve the same way. CurrentServicePlanGroup still holds the full composite name before it is reduced, which ServicePlans, ServicePlansFiltered and the pop-out rely on.

While I'm in LoadServicePlanGroupTask, I'll give isReload a default of false so callers that only need an initial load can omit it. The existing reload call passes true explicitly, so it is unaffected. I should still check that no other call site depends on positional arguments in a way the default would change. The other renames (Ok to Success, Alert to Warning, the ExecuteScriptAsync parameter names) are handled in their own files. I still need to search this file for other renamed members, such as any MsMessageStatus uses in the response loops, before I call it done.

A test should pin down a few things. First, running the plan-update and client-update buttons passes ModuleType.RalreLia to ExecuteCustomFormButton. Second, a plan group name with no underscore resolves to ModuleType.RalreLia in the load, reload and pop-out paths, and a name with an underscore still takes its module from the split. Third, calling LoadServicePlanGroupTask without isReload behaves as an initial load.